Exporting a form to HTML or to the MF format can write pages that are out of date. Recent edits that have not yet been stored as the page's drawings can be left out of the exported file. Both exports should capture exactly what the designer currently shows.

Right now ExportHTMLForm hands m_form straight to HTMLForm.Export. ExportMFForm opens the upload status window and goes on to write pages from their stored drawings. Neither one first makes sure the vector representation of each page is current. If the view is holding edits that are not yet committed to the stored drawings, the exported output probably lags behind what the user sees. The simplest fix is to call CommitVectorRepresentations at the top of both export entry points, before any serialization begins. That covers every exporter without touching each one. I still need to check that CommitVectorRepresentations is cheap and safe to call when nothing is pending, and whether other save or export paths need the same call.

A related fix elsewhere swaps MemoryStream.GetBuffer for ToArray when base64-encoding the PNG background. GetBuffer returns the whole internal buffer, including unused capacity past the written bytes, so the encoded data can carry trailing junk. The new ExportTests build a two-page form through the view's own add methods, with one field of every type, a required rule, a datapath and a picture. The tests should check that every placed field appears in both export formats. They should also check that the embedded background decodes to a valid PNG with no trailing bytes.